The scene-setup step currently reconfigures things it should only reference. If the photo view's camera is not orthographic, it switches it to orthographic and moves and rotates it. It also gives the photo plane, the solved image plane and the face mesh their own mesh renderers and default materials whenever those are missing. Those objects and their renderers are meant to be set up in advance, so this quietly overrides or papers over that setup. The wanted outcome is that setup leaves the camera and these renderers exactly as they are and simply wires the existing renderers into the render and liquify scripts.

Right now the builder does three extra things. First, if `cam.cams[0]` is not orthographic, it makes it orthographic, puts it at (0, 0, 10) and rotates it 180° around y. Second, it fetches `g.GetComponent<hh>().imagePlane` into a local `photo` and adds a `MeshRenderer` with `Mat("Photo")` when no `Renderer` exists. Third, it assigns `rs.imagePlane` and `rs.FaceObj` through `Add<MeshRenderer>` on `cf.SolvedImagePlane` and `cf.FaceMesh`, and fills in `Mat("SolvedPhoto")` or `bake.FaceViewMat` when the shared material is null. All of these treat the setup step as the owner of components and camera settings that should already exist on these objects. Any difference, such as a perspective camera or a renderer deliberately missing a material, gets silently "fixed" instead of being left alone.

The fix is to stop creating or configuring anything here. I drop the camera block and the photo renderer block completely. I replace the two `Add<MeshRenderer>` calls with `GetComponent<MeshRenderer>()`, so `rs.imagePlane` and `rs.FaceObj` point at the renderers already on those objects. I could keep the defensive null-material fallbacks, but they hide the same kind of problem, so they go too.

Removing `photo` means the later `LiquifyPlane(photo.transform)` call needs another source. I read `g.GetComponent<hh>().imagePlane.transform` there directly, which is the same object `photo` referred to. The edge case is a missing renderer. `GetComponent` returns null where `Add` probably created one, so `rs.imagePlane` or `rs.FaceObj` would end up null, and the solved-plane material hand-off on the way back from render would fail. That is acceptable only if the renderers are guaranteed to be there, and the objects' setup still needs a look to confirm it. Other users of `cam.cams[0]`, such as `liq.Camera2D`, now get whatever projection the camera already has. The liquify code probably assumes orthographic, so that is worth checking too.

A test should build the scene and check four things: the camera's projection and transform are unchanged, no new renderer components appear on the photo, solved image or face objects, their materials are untouched, and `rs.imagePlane`, `rs.FaceObj` and the liquify plane's parent refer to the existing objects.